The Load and Activated handlers in frmConsultaAnalisisCuenta and several sibling Contabilidad forms still carry names copied from other forms (frmReporteAgentesSunat_Load, frmReporteDocumentosIngresados_Activated). That misleads anyone reading or searching the code. Each handler should be named after the form it belongs to. Behaviour must not change.

In this form, the Load handler places tbpFiltros inside tbcConsulta and detaches tbpResumenCtaCte. It fills the combos only on the first load, and it resets the tooltip. The Activated handler is empty. Both handlers still carry names left over from other forms, and the same stale names appear in sibling Contabilidad forms. Searching for frmReporteAgentesSunat_Load returns ten unrelated forms, which makes navigation and stack traces confusing. I'll rename each handler to follow the usual FormName_Event pattern, here frmConsultaAnalisisCuenta_Load and frmConsultaAnalisisCuenta_Activated.

The designer file wires these handlers through this.Load and this.Activated, so it has to be updated in the same step or the build breaks. The bodies stay untouched. The forms are separate classes and the handlers are private, so the identical old names never clashed and the new names can't clash either. It's probably worth searching for any remaining reference to the old names, including any in the other renamed forms' designer files. No new test is needed beyond a successful build and confirming the forms still load and show the filters tab as before.